The skeleton setup in GameHost builds the arm bones and the leg bones in two different styles. The arms loop over side/sign pairs, but the legs loop over bare signs and choose "thigh.R"/"thigh.L" and similar names with ternaries. Make the leg bones use the same side-and-sign pairing as the arms, so the two are easier to read and keep consistent, with the skeleton itself unchanged.

Right now the arm loop iterates an inline array of ("R", 1f) and ("L", -1f) and builds names by concatenating the side. The leg loop iterates { 1f, -1f } and picks each name with `x > 0 ? "thigh.R" : "thigh.L"`, and does the same for shin and foot. The outcome matches, since 1f goes with R and -1f with L in both. But the mapping is written out twice in different forms, and the ternaries repeat it three times. That is how arms and legs could drift apart. I'll lift the pair array into a local `sides` and have both loops deconstruct `(side, x)` from it. Leg names then come from "thigh." + side and the same for shin and foot. I'm leaving the finger loop alone because its tuples also carry a hand index, 7 and 10, which depend on the bone order.

The order has to stay as it is: R before L for both arms and legs, and each chain's parent is `bones.Count - 1`. That keeps the bone indices the same, which the hardcoded finger parents rely on. Offsets are untouched. A test should check the full list of bone names, their order and their parent indices against today's output, especially thigh.R three indices before thigh.L and the hand indices 7 and 10.